The kernel's device interface pairs initialize with shutdown, but callers cannot ask whether a given object is currently initialized. They have to track that themselves or guess. The interface also pulls in a UI namespace it has no use for. Callers need to be able to query the lifecycle state directly.

Today the interface offers lookupDevice, which resolves a path segment by segment, and an initialize call documented as "must be paired with shutdown". Nothing exposes whether that pairing is currently open. Any caller that must not touch an object before initialize or after shutdown has to keep its own flag, and that flag can drift from the object's real state. The mixer already guards its work with an IsInitialized check and throws InvalidOperationException when it is not set. I want device objects to answer the same question themselves. So I am adding a read-only boolean to the interface, documented as true between initialize and shutdown. A method or an event would be more than this needs. It goes false again after shutdown and true on a second initialize, as the documented contract says, and I still need to check that every implementation agrees.

Every class implementing the interface has to provide the property, and I still need to go through them, the new DeviceBeam among them if it falls under this contract. While I am in the file I am dropping the unused Masker and UI.Device imports. A kernel interface should not depend on UI code, and nothing here seems to use them, though the build will confirm that. Tests should pin down that the flag is false on a fresh object, true after initialize, and false after shutdown.